The parameter form's cascading drop-down throws when the first-level list has no entries, and refilling that list also discards the parameter's preset default value. The form should open without errors on an empty list and keep any non-empty default that was already set.

Two paths hurt here. In the branch that runs when there is nothing to match, the code sets comboBoxFirst.SelectedIndex to 0 unconditionally, and the comment admits it throws when the box is empty. The sibling form uses the same pattern with a comment to the same effect, so I want both guarded by the same condition: select index 0 only when comboBoxFirst.Items.Count is above zero, and otherwise leave the box unselected.

The second problem is where the first-level items are filled from dict.Keys and then index 0 is selected. Selecting probably fires the selection-changed handler, which writes the first item back into DataType.DefaultValue and overwrites a preset value. Removing the selection would leave the box blank, so I capture DefaultValue beforehand and write it back afterwards, but only when it is non-null with a non-empty string form. That way a missing default still falls back to the first item. Assigning DefaultValue probably re-syncs the combo boxes, and I still need to check that. Tests should open both forms with an empty first-level list and check that a preset default survives population.